The worm egg spawning code in WormSpawn uses misleading local names: the coordinates are called position and position2, and the spawned egg is held in a variable called ghost, in both Start and CreateAngel. This makes the spawning logic confusing to read. Rename them to reflect what they hold, with no change in behavior.

Start loops five times, and on each pass it picks two integers with Random.Range(-2400, 2400). It instantiates wormEgg at a height of 250 and parents the new object to this transform. CreateAngel repeats the same body once. The first integer is the x coordinate and the second is z, but they are named position and position2. The result is named ghost even though it is an egg, probably left over from copying a ghost spawner. The comment already speaks of x, z and eggs, so the names disagree with it.

I'm renaming the locals to x, z and egg in both places. Pulling the duplicated body into a shared helper is tempting, but I'm keeping this to a naming cleanup so behavior stays identical. The method name CreateAngel is also unclear, but callers may depend on it, so it needs a separate look. All of these are locals, so nothing else has to change. There is no logic to test beyond confirming that eggs still spawn in the same range and still sit under this transform.